A combo box column in the data grid always binds both the selected item and the selected value. When one path is left empty, that binding targets the whole row object. It should be possible to configure a column that binds only the item or only the value.

Right now `CreateColumn` in `ComboBoxDataGridColumnModel` always builds `SelectedItemBinding` and `SelectedValueBinding` from their string paths. The existing comment says an empty path produces a binding to the row object itself. So a column meant to bind only the value still pushes its selection into the row object through the item binding, and the same happens the other way round. Building a `Binding` from an empty path and relying on it to do nothing won't work, because WPF treats it as a binding to the DataContext. The straightforward fix is to leave the column's binding null when its path is null or empty, which `string.IsNullOrEmpty` covers. I'm also replacing the comment so it describes this rule.

I still need to check whether these model properties are declared non-null or required elsewhere. If so, they probably need relaxing so callers can actually leave one unset. A test should build a column with only `SelectedValueBinding` set and assert that `SelectedItemBinding` is null. It should also check the mirror case, and confirm that a column with both paths set gets two bindings with the expected paths.